The ActiveX wrapper classes in the AxTorteBex namespace are cluttered. Almost every method that returns a value first checks that the control exists, then stores the control's result in a temporary local (retVal, __retVal, flag, num, str) and returns it on the next line. Some methods also wrap the result in a redundant (double) cast. Across hundreds of methods this noise makes the wrappers harder to read and review, and real differences hide among them. Please make each of these methods return the control's result directly. Behaviour must not change: the same exceptions, the same values, the same signatures.

Each value-returning method in this wrapper follows the same pattern. It tests whether this.ocx is null and, if so, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the result to a local, and returns that local. Examples are DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar, and the Info_Video_AspectW, Bitrate, Codec, Codec_HasDialog and Duration methods. The local does nothing. It is written once, read once, and never checked or changed between those two points.

Nothing is broken here. The problem is readability. With a two-line epilogue on every method, a reviewer cannot quickly tell whether some method does something different, such as a conversion or an adjustment before returning. Collapsing each one to a single return of the ocx call makes the methods uniform. Any method that genuinely departs from the pattern will then stand out.

I will keep the null guard and the exception arguments exactly as they are. The guard is the only logic these wrappers add, and callers may depend on the specific exception and the name string it carries. I will only fold the assignment and the return into one statement. I considered going further, for example routing every method through a shared helper that takes a delegate, or moving the guard into a common method. That would change stack traces and add allocations or indirection. It would also make this a much larger, riskier change than a line-for-line tidy-up, so I am not doing it.

The one case that needs thought is the methods that currently write ((double)(this.ocx.Info_Video_Bitrate(streamNumber))), and likewise Info_Video_FrameRate in the other wrapper file. If the interop method already returns double, the cast does nothing. If it returns float, the implicit widening conversion at the return statement produces the same double value. If it returned some type without an implicit conversion to double, dropping the cast would fail to compile instead of silently changing behaviour, so the compiler will catch that case. I still need to check the interop signatures to confirm they are double or float. Methods that return void, such as InitiateAction and SetSubComponent, need no change.

The same pattern appears in the sibling wrapper files. They cover the DVD info methods, the Info_Video_DurationMSec through Width range, and the audio equalizer and output-device methods. Their local names vary (flag, num, str, __retVal), so I will apply the same rewrite consistently across all of them, not just this file. Signatures, virtual modifiers and parameter passing stay untouched, so subclasses that override these methods are unaffected.

For testing, the behaviour to pin down is simple. With the control not yet created, calling any of these methods must still throw InvalidActiveXStateException carrying the method's name. With a stub or real control in place, each method must return exactly what the underlying ocx call returns. The bool, int, string and double cases are worth covering, and the double case should include a non-integral value for Info_Video_Bitrate to confirm no precision change. Beyond that, a clean build is the main check, since the rewrite is purely syntactic.